ConfigExist leaks unmanaged memory. Every time it checks a configuration of the requested device type, it makes a new ANSI copy of the name and never frees it. Code that calls this method often, or that has many configurations loaded, keeps using more native memory. Each call should release whatever it allocates, and it should still report the same existence results for offline, type 2 and type 4 configurations.

Right now ConfigExist declares pName without setting it. In each of the three branches it calls Marshal.StringToHGlobalAnsi(Name) inside the loop for every config whose device_type matches (1, 2 or 4). It then passes that pointer to Module1.StrCmpCase. Nothing ever calls FreeHGlobal, so one HGlobal block leaks per matching config on every call. Name is the same throughout the method, so there is no reason to copy it more than once. I'll marshal it once at the top, use that pointer for every comparison, and free it right before the single return at the end. The cost is one allocation per call even when no config matches, or when type is none of the three, and that is negligible. If Name is null, StringToHGlobalAnsi gives IntPtr.Zero and freeing that is harmless. The comparisons still see the same string contents they did before.

I still need to check that nothing inside the loops returns early, because a return there would skip the free. A test should call ConfigExist repeatedly for each DevType and confirm that matches and non-matches still come back correctly. It should also confirm that native memory use stays flat across the calls.